The Eigen look strip in the tank-look shop lists every flag, sticker and diverse piece (pets and deck pieces) for sale, including the ones meant as rank and clan rewards. A pilot can buy a reward they have not earned, which defeats the point of it. In the shop view, reward cosmetics should stay hidden until the pilot has won them. Once owned, they should appear like any other owned piece. Ordinary priced items must still list and sell as before.

Today each case of the kind switch filters its art list with `!owned || NoobOwns(...)`. When `owned` is false, which is the shop listing, every entry passes. When it is true, only entries the pilot owns pass. Nothing tells a purchasable cosmetic from one meant to be earned. So rank and clan rewards show up with their price and can be bought like anything else. Kind 6 already returns an empty list, and I am leaving that alone.

The smallest fix is in this filter rather than in the art tables. I need a set of reward keys in the same "slot/id" form the profile's OwnedCosmetics uses ("vlag/…", "sticker/…", "div/…"). I have to check whether such a set already exists in TankTyrant.Meta.Cosmetics or must be added there. The shop branch then becomes `!owned && !rewards.Contains(key) || NoobOwns(...)`. Because `&&` binds tighter than `||`, an owned reward still appears in the shop view, and the owned view is unchanged. Putting this next to the existing ownership test keeps all three cases uniform. I must build each key with the same slot string the LookEntry uses, so "div" for both case 2 and case 3. Elsewhere, the purchase path should probably refuse reward keys as well, so a listing gap is not the only guard. That still needs a look.

Tests should cover two things. First, a reward flag, sticker or pet is absent from the shop tab for a fresh pilot and present once the profile owns it. Second, normal items like the 10,000 CR pet still list, buy and get worn, while an unaffordable deck is still refused.